In the CBP calculation report, the summary section shows the wrong things. The tension steel strength and concrete breakout rows show their "OK" and "Not OK" status labels whether or not the demand/capacity ratio passes, so a failing check can look like it passes. The concrete-breakout-controls note appears even when it does not apply. The adhesive-only content also appears for anchor groups that are not adhesive. Each of these elements should appear only when its own condition is met, so the printed summary matches the calculation results.

Each affected element uses a DevExpress formatting rule. The rule names say when the element should appear: ShowonlyforAdhesive, SummaryTensionSteelStrengthStatusOK, SummaryTensionSteelStrengthStatusNotOK, SummaryTensionConcreteBreakoutStatusOK, SummaryTensionConcreteBreakoutStatusNotOK and SummaryTensionConcreteBreakoutControlsCheck. Their conditions are written as the negation of that case. The adhesive rule fires on "[SelectedAnchor.AnchorGroupId] != 2". The steel OK rule fires on "!([CalculationResult.DCR_Tension_Steel]<=1.000)", and the NotOK rule fires on "!([CalculationResult.DCR_Tension_Steel]>1.000)". The breakout pair follows the same pattern with DCR_N_Breakout. The controls-check rule fires on "[CalculationResult.TensionConcreteBreakoutControlsCheckforReport]!=true". So every condition describes the situation in which the element should not be there.

Every one of these rules sets Formatting.Visible to DefaultBoolean.True. That is the cause. When the negated condition matches, the rule forces the control visible, which is exactly the case where it should be hidden. When the condition does not match, the rule does nothing and the control keeps its designer Visible value. That value is probably true, so both status labels probably end up showing in every case. The fix is to set Formatting.Visible to DefaultBoolean.False on all six rules. Then "hide when the negated condition holds" and "otherwise stay visible" together give the behaviour the names describe.

I could instead rewrite each condition in its positive form and keep True. That only works if every affected control is hidden by default in the designer. It would also mean editing six expressions instead of six enum values, with more room for a typo in the comparisons. The negated conditions already read as hide rules, and False is the smallest consistent correction. I leave the conditions exactly as they are, so the boundaries do not move.

On boundaries: at a DCR of exactly 1.000, "<=1.000" holds. The OK rule's negation is false, so OK stays visible, and the NotOK rule's negation "!(>1.000)" is true, so NotOK is hidden. That matches a ratio of 1.000 counting as passing. The two rules in each pair are complementary, so for a numeric value exactly one label shows. A null or missing DCR may make both comparisons behave unexpectedly, and that case needs a look. For the adhesive rule, only AnchorGroupId 2 keeps the adhesive content, and any other group hides it.

Beyond these six rules, I still need to check where each rule is attached to controls. Some may be shared by several labels or bands, and every such control should actually want hide-on-condition behaviour. I also need to confirm the designer Visible value of each control, because False only works if the control is otherwise visible. Other rules in the same report, or in sibling CBP reports, may follow the same negated-condition-with-True pattern and probably need the same review.

A test should render the report with DCR_Tension_Steel and DCR_N_Breakout set below 1.000, exactly 1.000 and above 1.000. It should assert that exactly one of OK or Not OK appears for each check. It should switch TensionConcreteBreakoutControlsCheckforReport between true and false and confirm the controls note appears only when it is true. It should also render with AnchorGroupId 2 and with another group to confirm the adhesive-only content appears only for group 2.